The firmware update window enables the pass-through bridge in two places: the automatic boot path and the manual boot session path. Each place carries its own copy of the same try/catch. That block calls the bridge's enable with the target's TCP and sensor COM indices, and on failure it disposes the command connection if the window owns it, then rethrows. Keeping two copies in step is error-prone. A fix to the cleanup in one path could easily miss the other. I want a single shared place for this behaviour, and I do not want either path to behave differently.

Today both the usePassThrough branch of the boot flow and the _firmwareTarget.UsePassThroughBridge branch of the manual session setup call Qi100HmiPassThroughBridge.EnableAsync with CancellationToken.None, _firmwareTarget.PassThroughTcpComIndex and PassThroughSensorComIndex. Both wrap the call in a catch-all. The catch disposes appConnection only when ownsAppConnection is true and then rethrows. The two blocks are effectively identical, so the duplication is the whole problem. Nothing is functionally broken. The risk is that the ownership-aware cleanup drifts between the two paths.

I'll pull this into a private async helper that takes the connection and the ownership flag. It keeps the bare catch and the rethrow, so callers still see the original exception and still skip whatever follows. In the boot path that means the boot command is not sent. In the manual path it means _manualPassThroughActive is not set to true. That ordering matters, because ReleaseManualBootSessionAsync relies on that flag to decide whether to disable the bridge. The flag must stay after the awaited enable, so a failed enable never leaves it claiming an active bridge.

The helper takes the connection and ownership explicitly, not the fields, because each call site has its own local appConnection and ownsAppConnection. The helper reads _firmwareTarget itself. The compiler can't see that it is non-null inside the helper, so I'll use the null-forgiving operator there. Both callers already dereference it in the lines around the call, so this is probably fine.

No other code needs to change. A test should pin down two things. First, an enable failure with an owned connection disposes it and rethrows. Second, a borrowed connection is left open. In the manual path, a failure should leave the pass-through-active state unset.